The local variables that carry the projection's central meridian have misleading names. One is called `shape`, another `iPrj` (a double with an integer prefix), others `projetctionRevolution` (misspelled). The form variables in the conversion menu handlers are spelled `offsetFrom` and `rasterFrom` when "Form" is meant. These names hide what the value is: the central meridian, 111, 114 or 117, that is passed into the offset, area and length routines. This makes the measurement and layer-conversion code harder to read and review. The names should say what they hold, and behaviour must not change.

In the layer conversion loop, the code reads the layer's spatial reference and checks whether `pspatial.Name` contains "111", "114" or "117". It stores the match in a string called `shape`, with "114" as the fallback. It then converts that string to a double named `iPrj` and passes it to `clsOfset.ToGdlayer(pOrgFeatCls[i], 1, 0, iPrj, ref pAddFeatCls)`. The area and length handlers do the same kind of step. They convert `prj` to a double called `projetctionRevolution` and hand it to `oMeasure.getArea` and `oMeasure.getPolylineLength` as the third argument. In every case the value is the central meridian of the zone. None of the current names says so. `shape` suggests geometry. `iPrj` suggests an integer projection id. `projetctionRevolution` is misspelled and means nothing here.

I want one consistent pair of names. `strCentMedian` holds the text taken from the spatial reference name, and `dCentMedian` holds the converted double. That way the same concept reads the same in the conversion loop and in both measurement handlers. I also fix `offsetFrom` and `rasterFrom` to `offsetForm` and `rasterForm` in `TSTrans_Click` and `TSRaster_Click`, since they hold `frmOffset` and `frmRasterOffset` instances.

This is a pure rename. The branch order stays the same, "111" is still tested before "114" and "117", and the fallback is still "114". The arguments to `ToGdlayer`, `getArea` and `getPolylineLength` keep their positions. The local names are scoped to each method, so reusing `dCentMedian` in two handlers causes no clash. I keep the existing `Convert.ToDouble` and `System.Convert.ToDouble` calls as they are, so parsing behaviour does not change. Elsewhere in the project the offset dialog stores the return of `offset.ToGdlayer` in a variable named `wherein`, which is really a success flag. I rename it to `flag` in the same pass so the call sites read alike, and its `== 0` check stays as it is. Other projection-related locals may deserve the same treatment, and I still need to look.

Because nothing observable should change, the check is that the project builds. After that, converting a layer whose spatial reference name contains 111, 114 or 117 should give the same output as before. A layer matching none of them should still fall back to 114. Measuring a polygon's area and a polyline's length should give the same figures as the current code.